The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local called `num`. The name says nothing about what the value is, so the methods are harder to read and review than they should be. Give it a descriptive name in every override, with the same computed values, the same field order and the same seed.

In this class, GetHashCode seeds a local `num` with -2128831035. It then folds in ten fields in a fixed order, TestGroup through Enabled: each step multiplies by 16777619 and XORs in the field's own hash, and the method returns the result. The arithmetic is fine. The issue is that `num` is an opaque name for what is plainly a running hash, and the same pattern repeats in many sibling types. I'll rename it to `hash` here and in the other overrides so they all read the same way. I'm leaving the structure alone. Other classes differ in small ways: some return the final expression directly, and one does the mixing through uint casts. I'm not normalising those differences, because any change to the expression risks altering the values. The rename is purely local, so nothing outside the method depends on it.

The main risk is a typo that changes one step, such as a dropped multiply or a wrong field. That would shift hash values silently and could break Equals/GetHashCode consistency for dictionary lookups. A test should build two instances with identical field values and assert their hashes are equal. It should also pin the value against one computed from the unchanged formula for a known input, so any accidental change to the mixing shows up.